The shared enums in PublicEnums are getting clearer member names: node types become Node, Bomb and Letter, the fallback warmth and direction become None, and achievement kinds are named by what happened, such as BombFound, LetterFound and AllLettersFound. The scanner code still uses the old names, so it no longer builds. It also has to check the scanner difficulty against WorldConfig.ScannerDifficulty. The scanner should build again with no change in behaviour. Scanner finds should be credited under the same achievement kinds the award display uses, so the right caption shows up.

The scanner manager tags each scanner tile. If a trackable bomb sits exactly on the tile's rectangle, the tile becomes NodeType.BombNode. If a letter's Pos matches the tile, it becomes LetterNode. When a node is scanned, the type decides whether CurrentNodeHasBomb or CurrentNodeHasLetter is set, and then which uncover animation runs. When no warmth can be worked out, the warmth routine returns NodeWarmth.Normal, and it does the same when an exception is logged. After an uncover, the code calls WorldManager.AwardPoints with ScannerFoundBomb, ScannerSolveWord or ScannerFoundOneLetter.

The shared enums are being renamed, and every old member this file uses goes away. Normal, BombNode and LetterNode become Node, Bomb and Letter. The warmth fallback becomes None. The achievement kinds become BombFound, LetterFound and AllLettersFound. The other managers are being moved to the same names. The pathfinding grid now seeds nodes with NodeType.Node, and the award switch matches on AvatarHidden, BombDefused, BombFound, LetterFound and AllLettersFound. So this is mostly a mechanical rename. The one place that needs judgement is the achievement mapping. The scanner's old kinds had names that differ from the ones the award switch lists, so a scanner award may never have set its own caption. The comment there says the caption keeps whatever an earlier award left. I map the bomb award to BombFound, the full word to AllLettersFound, and a single letter to LetterFound. Those are the kinds whose captions read "Bomb Found!", "All letters found!" and "Letter Found!". I pass the same points and the same 0.001f rate as before.

The scanner also compares against WorldConfig.ScannerDifficulty. I want named levels for that near the code that uses them, so I am adding a ScannerDifficultyLevels enum nested in ScannerManager. Its values run from 1 to 8, and each step lets one more neighbour through. The names run Easy, VeryEasy, Medium, Hard, VeryHard, Impossible, Expert, Nightmare. It is unclear why VeryEasy comes after Easy. What matters is the integer each name carries, because the config value is compared as a number, so I keep those values exactly. Another route would be to compare against bare integers. That would hide what each level means, so I prefer the enum.

On warmth, I am only changing the name: the fallback moves from Normal to None. It is still the result for the else branch and for the catch block. I should still check any caller that switches on warmth or draws by it. If the rename is more than a relabel, a tile that used to show as "normal" could now fall into a different branch.

The riskiest edge case is the node-type checks. A tile matched to a bomb or letter must still be recognised later when it is scanned, and when the uncover loops run. All four comparisons, and both assignments, have to use the new Bomb and Letter names together. If any one is missed, the compiler will catch it, because the old members no longer exist. I also leave the existing handling of BombToDrawInstance alone. After it is taken, the node's reference is cleared to null, and LetterInstance is reset after a letter is awarded.

Tests should cover four things. First, a scanner tile placed on a trackable bomb is tagged Bomb, and scanning it sets CurrentNodeHasBomb. Second, a tile matching a letter's position is tagged Letter. Third, the fallback warmth is None. Fourth, finding a bomb, one letter, and the last letter credits BombFound, LetterFound and AllLettersFound respectively, and sets the matching caption text. A check that each ScannerDifficultyLevels member has its intended integer would keep the comparison with WorldConfig.ScannerDifficulty stable.